In the piece config loader, the local variable named `newConfigs` actually holds the code-registered defaults copied before the file is read, not new entries. The name misleads anyone reading the merge logic. Rename it so it says what it holds, with no change in behaviour.

Right now the loader copies `_pieceConfigs` into a dictionary called `newConfigs` before the file's contents replace `_pieceConfigs`. It then loops over that copy and adds only the keys the file lacks. The comments already describe this correctly: file entries win, and defaults only fill in missing prefab names. The variable name says the opposite, because the entries it holds are the old, code-registered ones. Someone skimming the loop could easily think file values are being merged into the defaults, which inverts the precedence.

I'll rename it to `defaultConfigs` in both the declaration and the foreach, and leave everything else alone. The merge logic, the copy step and the `ContainsKey` check stay exactly as they are. It is a local, so nothing outside this method is affected. This fits the same naming cleanup I'm doing elsewhere, such as turning the `d` pattern variable into `damage` in the attack stats. No behavioural test is needed, though an existing merge test should still pass unchanged.